When a game starts with no jump speed ever saved, bikes should still jump at the normal default speed. This must hold for human and AI bikes alike, even when other first-player settings such as FirstPlayerColor and FirstPlayerJump are stored. Otherwise a fresh or partly configured profile plays with the wrong jump.

The arena test already starts sessions and checks bike names, camera and score targets, and bikeBaseMaximumSpeed. It never checks how high bikes jump when the saved preferences are incomplete. I suspect the code that sets up each bike reads a saved jump speed and has no fallback when that value is missing. It may also take its value from a neighbouring first-player preference such as FirstPlayerJump. I still need to look at where JumpingSpeed gets its value and which preference keys feed it before I touch anything.

The fix I want is narrow. When no jump speed has been saved, each bike should keep the default it already computes, and nothing else that is stored should overwrite it. The test starts one human and one AI with FirstPlayerColor set to Pink and FirstPlayerJump set to 3, and leaves the jump speed unsaved. It then asserts that every BikeScript reports a JumpingSpeed of 27.2 to three decimal places. Checking all bikes, not only the first player's, guards against the player's settings spilling onto the AI bike or the AI bike being handled differently.